The licence level is referred to under two different names. The main form's load uses one, and the map control's perimeter limit uses another. The project needs one shared licence type that every form and control can use the same way, so the code builds and stays consistent.

Today Main_Load picks the window title by comparing USER_LICENSE against Main.LicenseType.Commercial, so it reaches the type through the Main form. The map control compares _mainForm.USER_LICENSE against LicenseTypes.ClientLimited, a differently named type. Both checks should use the same type, but as written they do not agree. I could keep the type nested in Main and qualify it as Main.LicenseType everywhere. I prefer to declare one namespace-level type in BrameRo with Personal, Commercial and ClientLimited. Main can then write LicenseType.Commercial unqualified, and the control can use LicenseType.ClientLimited without going through the form class.

Any older nested or plural declaration still needs a look. A leftover nested type inside Main would shadow the namespace one, and the comparisons would not compile. The control's references must move to the new name as well. The behaviour of Main_Load stays the same: Commercial gets the "COMMERCIAL EDITION" title, and every other value gets the plain one, each with the {0} placeholder kept for later formatting. A test should pin down that each licence value yields the expected title string, and that the project compiles with a single licence type.